The store screen's weapon and car upgrade buttons decide whether they are already bought through the unclearly named `PlayerPrefs1` instead of Unity's standard `PlayerPrefs`. We want all saved-data reads and writes to use `PlayerPrefs`, so purchase flags behave the same everywhere.

Right now `updatePropBtn` reads "UPWEAPON" and "UPCAR" through `PlayerPrefs1`. When a value equals 1, it disables the `BoxCollider` on `btupweapon` or `btupcar` and sets the sprite to "btn.chup2". `GameController` writes those same flags through `PlayerPrefs1` and then calls `updatePropBtn`. Other keys, such as "GoldBag", are read in `GameData`, `UIMainMenu` and both game-state controllers. I could keep `PlayerPrefs1` and change what it does inside. But it is an extra layer with an unclear name, and calling `PlayerPrefs` directly makes each call site plain.

All call sites have to switch together. If the writer in `GameController` and the reader here used different stores, a bought upgrade would probably still show as buyable. Whether values already saved through `PlayerPrefs1` use the same storage and keys still needs a look, because existing players could otherwise lose their flags. A test should set "UPWEAPON" and "UPCAR" to 1, call `updatePropBtn`, and check that the collider is disabled and the sprite is "btn.chup2". It should also check that the default of 0 leaves the buttons as they are.